In SaveNewHosts the local counter for newly saved hosts is named `Hosts`, which reads like a host collection and sits awkwardly beside the `hosts` parameter. It should be renamed so its purpose is obvious, with the method's behaviour left exactly as it is.

SaveNewHosts walks the incoming `hosts` list. Each host whose MAC the root folder does not already know is added to a target folder and marked saved. Each such add increments an int called `Hosts`. If that count is above zero, OnSavedHostsChanged fires, and the count is returned. The name `Hosts` differs from the parameter `hosts` only by case, so it is easy to misread as the list. It also hides that it counts only hosts that were really added, which is exactly what the existing comment about marking the saved list changed depends on. Renaming it to `AddedHosts` makes that meaning explicit.

This is a pure rename. The `> 0` check, the increment position after AddHost, and the return value stay the same. Skipped duplicates must still not be counted. The loader's folder and device-type loops are getting the same clarity treatment with distinct variable names, so the two edits go together. No behaviour changes, so the existing tests should pass as they are. A useful test still pins down that duplicates by MAC return 0 and do not raise the saved-hosts-changed notification.